The instrument list in the discovery controls does not build or behave correctly. Its fallback to the ambient discovery access and its instrument-change handler do not line up with the current discovery client, and the list does not follow instrument changes. It should stay current as instruments appear, change or go away.

The DiscoveryAccess getter assigns the property when m_DiscoveryAccess is null, but the property has no setter that performs that assignment or wires anything up. OnInstrumentChanged exists, but nothing subscribes it, so the list probably never refreshes. The getter also names the ambient instance as Client.DiscoveryAccess.Ambient, and inside this namespace that partial qualifier is fragile. I will use the fully qualified Mivotor.Chromeleon.Discovery.Client.DiscoveryAccess.Ambient. The handler reads args.ServiceInfoList, but the event args now expose the list as Services.

I will follow the pattern of ProcedureInfoList's DiscoveryAccess. The setter unsubscribes OnInstrumentChanged for ServiceType.Instrument from the old access, stores the new value, and subscribes on the new one, using each access's SilentAsyncCallback. The setter stays private because only the lazy fallback needs it here. It must handle a null value, and the getter can still return null if Ambient is null. A test should check that the first read subscribes, that an instrument event refills the list through Fill, and that replacing the access unsubscribes the old one so no duplicate callbacks arrive.